The binding library fails to build because the constructors of several wrapper classes, including Modeling3dReconstructUploadResult, read the peer handle in a way the compiler rejects. The library must compile, and constructors must still skip creating a second Java object when a handle is already bound.

Each wrapper constructor chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It then checks whether a handle is already set. If one is, a subclass constructor or Java-side activation has already created the peer, and a new Java object would be orphaned. The check reads Handle through a cast to Java.Interop.IJavaPeerable. As far as I know, that interface exposes PeerReference rather than an IntPtr Handle, so the member lookup probably fails at compile time. That breaks the build for every class that uses this pattern.

I could cast to IJavaObject, or test PeerReference for validity. But these classes derive through Java.Lang.Object, which has Handle as an IntPtr. Casting to Java.Lang.Object keeps the existing comparison against IntPtr.Zero exactly as it is. The same fix is needed in every generated constructor: both constructors here, including the (string, bool) overload, the BaseTaskRequest and BaseTaskResponse overloads, the ephemeris bean, and its Builder. A test should confirm the project builds. It should also confirm that constructing from C# creates exactly one Java peer, and that a subclass or activation path with a handle already set returns early. Null string arguments should still reach Java as null.